Asking the resource helper for an asset bundle that is not on disk currently goes wrong. An async text request never calls back, so the caller waits forever. Listing a missing bundle's file names fails instead of returning nothing. After one failed attempt, the bundle cannot be picked up even once its file appears. Missing bundles should answer null (or empty text for sync loads), and a later request should load the bundle normally once it exists.

In the async path, a placeholder goes into `_dicAssetBundle` while the load runs. When the load comes back null, the placeholder stays null. The queued delivery waits for `_dicAssetBundle[bundleName] != null`, which never becomes true, so the callback never runs. The sync path stores whatever `AssetBundle.LoadFromFile` returns, null included. `GetFileNamesByBundleName` caches a null bundle and then calls `GetAllAssetNames` on it. Both paths leave a null entry behind, and that entry blocks any later load. I could keep null as a cached "failed" marker. But that makes a bundle written afterwards unreachable, which the callers need to work. So on failure I remove the entry instead of caching it. The sync load removes the entry and invokes `onCompleted` with default. The async completion removes the entry. The queued condition also finishes when the key is gone.

The file-names method returns its default result early when the bundle is null. It also guards against an existing null entry. The delivery continuation then runs with the entry absent, so it probably has to answer null there rather than index the dictionary; I need to check that. Tests should pin down four things. A missing async bundle calls back with null. File names for a missing bundle come back null. `LoadTextSync` gives "" for a missing bundle and for a missing file in an existing bundle. Once the files are written, the same helper loads both bundles.